Copying a DITA map with nested maps gives a broken result. Topic references inside a nested map resolve against the top map's folder instead of the nested map's own folder. The nested map file is never listed, so a copy leaves it out. Two maps that reference each other recurse without end. After a copy, links to files moved under "External" are rewritten in the source files, not in the copies. The copies keep links that point nowhere, and the originals get changed. Copying should leave the sources untouched and produce a copy whose links all work.

Right now `ParseDitaMapLinks` takes only a node. Every href is resolved with `new Url(SourceUrl.ToFolder(), href)`, so an entry inside a nested map in a subfolder is looked up in the wrong folder. It is either missed or picked up by accident. When an entry has format "ditamap", the code loads that map and walks its root, but never adds the map itself to `mReachableFiles`. The only repeat protection is `AddUnique` on topics, so a cycle between maps never stops. The comment in that branch already admits both problems.

To fix the resolution, the walk needs to know which map holds the node. I'll give `ParseDitaMapLinks` a second parameter, the map file. The top call in `ReachableFiles` passes `SourceUrl`. Descending into sections, topichead/topicgroup and child topicrefs passes the same map along. Recursing into a nested map passes `mapReferencedFile`. Resolution then uses `mapFile.ToFolder()`. An alternative would be rewriting hrefs or tracking a folder string, but passing the `IUrl` of the owning map is the smallest change.

In the ditamap branch, the map now gets listed so that `CopyTo` copies it. Before walking it, I check `mReachableFiles.Contains(mapReferencedFile)` and `continue` if it is already there, which ends the cycle. The top map is not in the list at the start. If a nested map points back to it, it is added and walked once more. The topics it yields are already present, and the nested map is then already listed, so the walk stops. That also means the reachable list can contain the root map itself. The test should expect that order: a, b, c, d, e, f, h, n/sub.ditamap, n/i.dita, main.ditamap, t1.

The copy side has two faults. `replacedlinks[rl] = outTarget` keys the map by the source file's absolute URL. The copied files keep their relative links unchanged, though. Inside the output those links resolve to `outfolder` plus the file's path relative to `sourceBase`, so that is the key I need: `new Url(outfolder, rl.ToRelative(sourceBase).ToString())`. The other fault is that `UpdateLinks(replacedlinks)` runs on `this`, and `this` walks the source tree and rewrites the originals. Instead I'll build a `DitamapDitaXmlFile` on the copied map, at `SourceUrl.ToReplacedPrefix(sourceBase, outfolder)`, and call `UpdateLinks` there. Its reachable walk then runs over the copies, and the keys match what their links resolve to.

`UpdateLinks` resets `mReachableFiles` and loads every DITA file that is reachable. A reltable topic that was missing and skipped with ignoreMissing has no copy, but the reltable walk probably still lists it. Loading it would throw. So I'll also require `u.DoesFileExist()` before loading; there is nothing to update in such a file anyway. I should check that `ParseRelTableLinks` behaves as I expect here, since the map-walk path already drops missing files.

The tests need to cover several things. A nested map in a subfolder has its topic resolved from its own folder. The nested map appears in the reachable list. A back-reference to the main map ends. For `CopyTo`, the copied map should bring along a nested map in a subfolder, and a topic under it that links to an outside file should point to `External/<hash>` in the copy. In the gone.ditamap case copied with ignoreMissing, the copied map's outside href should read `External/` plus the hash, and the copy must still succeed even though the missing reltable topic was skipped. It is also worth asserting that the source files keep their original hrefs.